The QuaVip VIP reward popup class does not build. Its method and field wrappers rely on cached native method and field handles that are never declared in the class, so each use fails to resolve. OnVipDataReceived also takes its parameter as a VipDataPB type under a namespace name that the project does not seem to use for the response protobuf types. I want QuaVip to compile and keep its behaviour, with its signature matching how the other popups refer to the same response types.

QuaVip wraps a native popup. Each property and method looks up a cached handle on the class. The spawnedItems setter, for example, passes QuaVip.NativeFieldInfoPtr_spawnedItems into il2cpp_field_get_offset, and the methods call through matching NativeMethodInfoPtr_* handles. None of these static members is declared in the partial class, so the compiler cannot resolve them. Sibling popups such as PopupDoiMKLv2, SetPassLv2, SoSuuBraverix and PopupDoiVp have the same gap, and I am closing it there too. The second break is OnVipDataReceived, which takes Il2CppDataResponsePB.VipDataPB. The same change moves UpdateGoiHoTro onto DataResponsePB.PhucLoiDataPB, so the response types probably live under DataResponsePB.

The fix is to declare the handles as private static readonly nint on QuaVip. That covers Close, Dispose, Init with a UiManager, Show, OnVipDataReceived, GenerateItems, OnClickNhanQua taking an Int32, and the constructor, plus the fields vipItemPrefab, contentParent, currentThoiVang, listDaNhan, configs and spawnedItems. I use readonly because the handles should only be filled once, by the static constructor that resolves them by token, and a static readonly field can still be assigned there. I still need to confirm that QuaVip's static constructor assigns every name I declare and that the spelling matches exactly. If a name differs, the build will still fail, or a handle will stay zero and break at runtime. Putting the declarations at the end of the class keeps them apart from the wrapper bodies. I will switch the OnVipDataReceived parameter to DataResponsePB.VipDataPB rather than add an alias, so it matches the PhucLoiDataPB usage.

The project then needs to build cleanly. A useful check opens QuaVip, calls OnVipDataReceived with a VipDataPB, and confirms that the items are generated and that claiming a reward reaches the native method.